When the peer closes the connection mid-read, the receive loops raise a socket error using the bare number 10054. That magic number is hard to read and tied to one platform's error codes. The error should name the connection-reset condition plainly and keep the same meaning.

The two receive loops in this communication code each treat a zero-byte `recv` as the peer closing the connection. Rather than loop forever, each throws a `SocketException` built from the literal 10054. The comment above the first loop even has to explain that 10054 means connection-reset. The number is the Windows error code, so anyone reading it has to look it up, and the two places could drift apart. I'll build both exceptions from `SocketError.ConnectionReset`, cast to int. That enum value is 10054, so the error code stays the same. Callers that check `ErrorCode` or `SocketErrorCode` should see no change in behaviour. The comment drops the number and just says it is reported as a connection reset.

I'm not adding a helper or a custom exception type. Code further up probably catches `SocketException` and may compare against ConnectionReset, so keeping the type is the least surprising choice. Callers are worth a quick check for other hard-coded 10054 comparisons. A test should simulate a peer closing during each of the two reads. It should assert that a `SocketException` is thrown and that its `SocketErrorCode` is ConnectionReset.